The LandXml level import no longer builds against the domain model and HeXML schema classes the project currently uses. The stakeout, level-setup and staff-correction code assigns properties that these types do not have, such as setout result delta and target heights, setup ids, timestamps and check values, and staff scale. It also calls measurement helpers that are missing. I want the import code to compile again without throwing away the existing mapping logic, so it can be switched back on once the matching domain types are available. Everything that still builds should keep working as it does today.

Today the importer maps HeXML level records onto domain objects member by member. For general and level stakeouts, it fills `DeltaHorizontal`, `DeltaHeight` and `TargetHeight` on `LevelSetoutResult`, using NaN to mark values that are absent. `CreateLevelSetup` builds a `LevelSetup` with a `UniqueId` and a `LevelSetupResult`, stamps the time as local, and copies a long series of optional check values into `ILevelSetupResult`. It then resolves the installed point, replaces the id with the point's name, and adds one measurement per raw observation. The staff correction copies `staffScale` into `Scale`. The backsight lookup finds a previous foresight through `IsForeSightMeasurement` on the same technical point.

The build fails because many of those members are not present on the types we compile against. The stakeout's `stakedDeltaHeightDiff` belongs to a different schema generation, and the level stakeout's height path goes through `ILinearDistance` casts that do not resolve. I don't want to delete this logic or invent placeholder properties on the domain types. Instead, I'll fence each failing statement behind an `OTHER_DOMAIN_VERSION` conditional, with a short comment naming the missing member. This keeps the original mapping intact and readable. Guarding statement by statement, rather than whole blocks, leaves compilable lines such as the calibration temperature handling and the rest of the staff correction active.

Some guards cascade. Once the `levelSetup` declaration and the `hexagonLevelSetupResult` cast are fenced, every later use of them must be fenced too, even where the member itself exists. Examples are `StationDistance`, `TotalDistance`, `StationDistanceBalance`, `HeightDifference`, `TechnicalPoint`, `ProcessLevelMeasurement` and `InstrumentInfo`. That then leaves `CreateLevelSetup` with no return statement on any path except the early `return null`. So I also wrap the whole method in the same conditional, because otherwise it would not compile. In the lookup, `previousTarget` is fenced together with its null check, so the code falls through to `GetOrCreateVirtualTechnicalPoint`.

Removing `CreateLevelSetup` from the build means every caller of it must either be guarded the same way or no longer reference it. That still needs a look across the partial files. The other importer files, meaning the second `CreateLevelSetup` and the level line application builders, follow the same pattern. There, the fully qualified `ItemsChoiceType` reference and the renamed `InstrumentPoint` and `levelMethod` fields also need checking against the schema classes in use.

Behaviour in the current build does change, and I want that stated honestly rather than hidden. Stakeout results no longer get NaN written for absent deltas. They keep whatever defaults the type has, so the "NaN means absent" comment holds only when the symbol is defined. A backsight on a later setup no longer returns the previous setup's foresight target. The two setups stop sharing that target, and a virtual point is created instead. A staff scale given in the file leaves `Scale` untouched. None of this is intended as the final design. It is what this build does until the domain types catch up, and it should be tracked so it is not mistaken for correct import semantics.

A test should pin down that the project compiles both with and without `OTHER_DOMAIN_VERSION` defined, at least for this importer. Existing import tests that rely on setup results, stakeout deltas or shared backsight targets will probably need to be excluded from the build without the symbol. I'd also keep a round-trip test over the still-active paths, such as the staff correction temperature, so that the fencing does not silently swallow logic that should have stayed live.